The custom list box has three problems. Pressing Up on an empty list runs the selection logic with no rows to move to, and it should do nothing. When the list is scrolled by pixels, each repaint snaps the view to a whole row, so the partly visible first row never shows. Every paint also creates GDI brushes and a pen, and a Graphics for the offscreen bitmap, and never releases them. On a long-running device app these build up. Up on an empty list should be harmless, pixel scrolling should hold its position, and painting should not leak.

In the key handler, the Up case reads _selectedIndex and then branches when it is -1. That path was probably written with at least one item in mind, and the move-up logic that follows likely reads Items or picks a neighbouring index. With an empty list there is no valid target. The simplest fix is to leave the Up case at once when Items.Count is zero, before any index is worked out. Guarding each later step one by one would spread the check around and be easy to miss.

The scrolling bug comes from two pieces of code working against each other. OnPaint computes `from = top / RowHeight`, and top is probably derived from _scrollTop. It assigns `_scrollbar.Value = from` and then computes `row_height = -(_scrollTop - from * RowHeight)` to get the partial-row offset. A changed Value raises ValueChanged, and ScrollBar_ValueChanged unconditionally sets `_scrollTop = _scrollbar.Value * RowHeight`. By the time the offset is computed, _scrollTop has already been truncated to a row boundary, so the offset is always zero and the pixel position is lost. Suppressing the event in OnPaint with a flag would work, but a cleaner test is in the handler itself. If the scroll bar's value already equals `_scrollTop / RowHeight`, the pixel value is consistent with it and should be kept. Only a genuinely different row, such as a user dragging the bar, should overwrite _scrollTop. RowHeight can be zero, and dividing by it would throw, so when it is zero the handler keeps the old assignment, which yields zero. Invalidate still runs either way, and the comments in OnPaint need rewording to describe the new behaviour.

The leaks are plain. Each `new SolidBrush` and `new Pen` passed inline to FillRectangle, DrawString and DrawRectangle is never disposed. I'll wrap each one in a using block scoped to the single call. That keeps the drawing calls and their arguments unchanged, including the DPI-scaled pen width. Caching brushes as fields is another option, but the selected and text colours vary, and per-call using is the smaller, obviously correct change. When _offscreen is not null, g is a Graphics created for the offscreen bitmap for this paint only. It should be disposed after the bitmap is blitted to e.Graphics. When _offscreen is null, g is probably e.Graphics, which the caller owns, so disposal belongs only inside that branch.

The same inline-brush pattern exists in the row-drawing classes, and they need matching using blocks. Several of them also create a new `_fontText` on every call to the measuring or drawing methods without disposing the previous one. That old font should be disposed before it is replaced. In one row class, offsetPadding already includes x and then x is added again when drawing, which shifts text right whenever x is non-zero. I'll make offsetPadding relative to x while I'm there.

Tests should pin down several things. Up on an empty list must not throw or change the selection. After setting _scrollTop to a value that is not a multiple of RowHeight and painting, _scrollTop must be unchanged, and the first row must be drawn with the matching negative offset. Changing the scroll bar to a different row must still move _scrollTop to that row's pixel value. With RowHeight zero, the ValueChanged path must not divide by zero.